The argument picker for the EXEPROC instruction in the ladder editor no longer fills its candidate list. The shared type enumeration for sub-instruction arguments now uses different member names, so this code refers to names that no longer match. It needs to offer boolean, integer and real variables again, according to each procedure's second argument type.

Right now the loop goes over every sub-instruction in _compiler.Desc.Inst!EXEPROC.SubInstr.Values. For each one it compares Argumento(1).TipoVariable against ClassSubInstruccion.E_TipoVariable.BOOL, DINT and REAL, and calls Get_var_anal with the matching flag. The enumeration in ClassSubInstruccion now appears to use the names Dig, Lng and Sng. Other code is being brought into line with renamed members too: E_Tipo_a_leer now has Word and Flt, and EQU accessors are now ValorEQU and ValorEQUF. So I map BOOL to Dig, DINT to Lng and REAL to Sng and keep each Get_var_anal call as it is. I am not adding a compatibility alias, because that would keep two names for one thing.

The existing behaviour stays the same. Candidates are still collected from argument 1 of every EXEPROC sub-instruction, not only from the procedure chosen in argument 0. That means duplicates can appear when several procedures share a type. A test should check that a Dig, Lng or Sng argument fills cbArgs with the bool, 32-bit and float lists. I should also search for any other remaining uses of the old member names.